The test for storing a still-focused box through nav-label clicks and Save builds its own inline helper just to type without leaving the box. That copies the shared Type helper's focus-set-pump steps. I want this test to use the common typing helper so the two can't drift apart.

Right now this test declares a local typeOnly lambda. It focuses the box, sets Text, and calls Application.DoEvents. The test needs the focus to stay put, because it checks that lblGeneral_Click and saveToolStripMenuItem_Click store the value of a box that still holds focus. The shared Type helper can't be used as it is because it always calls SelectNextControl afterwards, and that moves focus away and would hide the very behaviour under test. So the duplicate lambda exists only because Type has no way to skip leaving.

I'll give Type an optional bool leave that defaults to true. Existing callers keep moving to the next control, and this test passes false for neTravelSpeed and neLabourCost. With false, Type does exactly what typeOnly did. Its summary comment should mention the new option. The assertions stay the same: three 210.0 values, two from stored() plus region.TravelSpeed, and 30.0 in the Labour Cost row. That means the test still pins down storage of a focused box and doesn't rely on a leave event.